Players are never asked for feedback. After winning a level from the fourth one onward, the game should show a feedback request alongside the level-complete menu. It should keep appearing on later wins until the player answers it, and then never appear again, so established players are asked without being nagged forever.

Today the win path in LevelManager just activates MenuComplete, then goes on to the after-dialog check. Nothing prompts for feedback, and no view for it is wired to LevelManager. I add a GameObject field for the request view. Right after MenuComplete is shown, I activate it when currentLevel is at least the threshold (four) and the stored PlayerPrefs "FeedbackChoice" still holds its default of 1. Using the existing preference as the "unanswered" marker avoids a second flag. The view's own answer handling probably writes a different value, but I still need to check how that script stores it. The scene builder must assign the new field, or the activation throws.

A test should pin down three things. Winning level 1 shows the complete menu but not the request. Winning level 4 shows the request, and answering it hides the view. Winning level 4 again after answering shows only the complete menu.